The merged-package space check keeps its verdict apart from its numbers. The merger computes whether the package fits, including the 1 GB left for the system, and stores that as a flag beside the needed bytes, free bytes and drive name. Anything else holding a MergeSpaceCheck cannot rebuild or trust that rule on its own. The result should decide from its own numbers whether the merge fits, so that the rule has one home.

Right now CheckSpace adds up the package sizes and reads free space on the target folder. It then builds the result with Fits already worked out: true when free space is unknown, or when free is at least needed plus ReserveBytes (1L << 30). The record itself is a plain positional container holding Fits, NeededBytes, FreeBytes and DriveName. That means the reserve and the "unknown counts as fits" rule live only in the merger, and a MergeSpaceCheck built any other way could carry a Fits value that disagrees with its own numbers. I want Fits to come from the record's own NeededBytes and FreeBytes. So the record declaration and the public ReserveBytes constant come out of the merger. CheckSpace then passes only needed, free and the drive, and the doc comment points to MergeSpaceCheck.Fits instead of restating the rule.

The record probably moves to its own file, with Fits as a computed property. That definition has to keep the same semantics, a null free value counting as fits and a reserve of 1 GB, and every other construction site of MergeSpaceCheck needs a look for the dropped positional argument. The existing test refers to ReserveBytes, so it switches to a literal 1L << 30. It should still pin down that free space of exactly 1 GB is not enough once the packages have any size. A small direct test of the record would also help: unknown free space counts as fits, and the boundary where free equals needed plus the reserve passes.